Typing a script command with too few words makes the test player crash with an index error instead of saying what went wrong. `type InputNickname` with no text also fails, so the empty-nickname check on the set-user panel cannot be exercised. Short commands should answer with their usage, and `type` without text should clear the field.

`Player.Do` splits the line into at most four words and then reads `w[1]` (and `w[2]` for `send`) without checking how many there are. A bare `type` or `wait` therefore throws. For `type`, the text comes from re-splitting the line into three parts and indexing `[2]`, so a missing text throws too. I want one check before the switch rather than guards scattered through each case. A table of usage strings such as "type Object [text]" serves as both the message and the rule: the required word count is the number of words before the first bracket. Too few words returns "usage: " plus the string and a newline. For `type`, a missing third part becomes "", which types an empty field.

The test should check that `Do("type")` returns exactly "usage: type Object [text]\n". It should also check that submitting an empty nickname shows the dialog text 名字不能为空, and that after dismissing it with OnBtnOKYes the normal Rex flow still reaches Create.